The periodic limb movement (PLM) detector tool no longer builds against the host's component model, which now lives under the Lorvitor namespaces. Signals expose their type through an info object. The markers the tool creates have a different constructor. The tool's run entry point must also accept the host's option to suppress UI. Please port the detector so it compiles and runs in the current host. It should keep its behaviour: clear existing periodic markers for each chosen signal, then add periodic markers for the detected periods, both per signal and merged. Without this, PLM scoring is unavailable.

The tool imports BraneRix.ComponentModel and overrides RunTool(IWorkspace). It first bails out if there is no loaded workspace. For each signal, it finds markers matching signal.Type combined with the periodic limb-movements type and removes them. It then finds that signal's twitch or default limb movements and feeds them to the locators. In the merged case, the second locator's PeriodFound handler builds a Marker from ev.Period and FullTypes.LimbMovement.Periodic, and passes plmLocator.Period as a third argument.

The host types now come from Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The base RunTool takes an extra supressUI flag, so I give the override the same parameter with the same default of false. Signal metadata now sits behind Info, so both Find expressions use signal.Info.Type. The settings form changes the same way, to signal.Info.Label.

The Marker constructor is the tricky part. Its third parameter is now a signal location, not a period. Passing plmLocator.Period would not fit that parameter, and the locators do not provide a location I could substitute. A merged period spans limb movements grouped across signals, so there is probably no single location that honestly belongs to it. I therefore use the two-argument constructor and keep a comment explaining why the extra argument is gone. Whether the body should act on supressUI, for example by skipping dialogs, still needs a look. For now I only match the signature.

Alongside this, the settings form switches to DoubleUtils.TryParseInvariant with out. On a failed parse the interval becomes NaN instead of keeping its old value. That is acceptable because UpdateDataBindings runs only after validation passes. PeriodLocationMethod gains a YoungAASM alias equal to OnsetToOnset, which the tool's settings can refer to.

Tests should pin down four things. A null or unloaded workspace exits without changes. Existing periodic markers of a signal's type are removed before new ones are added. Per-signal markers are created for each found period. The merged handler adds markers with the found period and the Periodic type.